Running CPS with -featuretest is supposed to run every registered feature test case. Today it stops after the first case and always exits with code 0, whether that case passed or failed. A script or CI job therefore cannot tell that a case failed. The exit code should be 0 only when every case passes and 1 when any case fails.

In the feature-test command-line handler, RunTestCase drives Begin, RunCase and End, then calls System.Environment.Exit(0) unconditionally. The loop that is meant to cover all cases when no options are given therefore ends the process after its first case. The outcome is also lost, because the case's Failure is never read. I am making RunTestCase return whether Failure is null. The loop will combine the results of all cases, and the single-case path will exit based on that one result. I am keeping the exit inside the command handler rather than letting it fall back to the normal startup path, which is probably not expected to continue after a feature test. A null test case should count as a pass so that an unknown name does not change behaviour.

For the test, I will launch the built assembly under mono with -multi -featuretest in a temporary working directory. The unattended dialog variable is set so that no dialog blocks the run. The test asserts exit code 1. The only registered case, RadioOperation, fails because its test window assembly is not shipped, so 1 is the expected result. The process is killed if it hangs.